In the in-game achievements screen, the local flag that holds each achievement's "locked" field is named as if it meant "unlocked". The name says the opposite of the value, so the row-drawing and reward logic read backwards. The wanted outcome is a name that matches the value, with rendering unchanged.

Inside the scroll loop I read `achievementsList[loop].locked` into a bool called `achievement_unlocked`. The comment above it already admits the field is "locked" and that a true value draws the locked art and the reward block. The first branch draws the "Achievements_ItemRow" background when the flag is true. A later branch, commented as showing reward info only for locked achievements, tests the negation and holds just a "No reward info" note. With the current name, both conditions look inverted to anyone reading them. That makes a "fix" that flips the logic likely, and such a fix would break the display.

The fix is to rename the variable to `achievement_locked` and keep both conditions as they are. The other option is to negate the read and keep the old name. That would also be correct, but it means flipping both branch conditions and leaves the name fighting the comment. Behaviour does not change. The only check I need is that the variable is not used anywhere else in the loop body.